Several station endpoints misbehave. A non-global-admin can add a terminal to a station of another mandator. They can also edit a terminal so that it moves away from, or onto, another mandator's station. GetChargingPoints returns the wrong charging points (Available ones go missing, Inoperative ones appear). It reports every OCHP opening period as Monday, and it loses the 24/7 flag. UploadStations accepts users who only have view rights and lets them import into any mandator. After an import, the "import running" indicator can stay on forever. All of this needs to behave correctly for mandator-scoped users and for the mobile client.

Terminal endpoints first. AddNewTerminal checks the "Stations/Add" permission, but it never compares the user's mandator with the mandator of the target station. EditTerminal does compare, but only against the station named in the incoming model. Because of that, a user can pick a terminal that currently sits on a foreign station and point it at one of their own stations. I will load the station in AddNewTerminal and throw Forbidden when the mandators differ and the user is not a global admin, using the same logging pattern EditTerminal already uses. In EditTerminal I will also look up the stored terminal by Guid, take its current station, and require both mandators to match. The log line should then report the stored station's mandator, since that is the actual owner. One thing still needs a look: GetTerminal and GetStation may return null for unknown guids, and these lookups would then fail before the check runs.

GetChargingPoints has its filter inverted. The condition is `!(Available || Reserved || Occupied || OutOfService) || Operative`. That keeps only points whose status falls outside the known set, plus Operative ones. Available points are dropped, and anything like "Inoperative" gets through. Removing the negation gives the intended whitelist of five statuses. I prefer this to rewriting it as a status list, because it keeps the change minimal and readable next to the surrounding code.

Opening times have two bugs. For OCHP regular hours, each entry is built from the constant DayOfWeek.Monday instead of the row's WeekDaysAvailability, so every period reads as Monday. The fix is to use the row value. The branch with no OCHP values sets IsOpen24Hour to false, which probably overwrites a true value set earlier for twentyforseven operating times. Since the OCHP branch sets false itself, dropping that assignment in the fallback branch leaves the earlier value intact. I will confirm where the 24/7 value is first assigned before relying on that.

UploadStations checks "Stations/View" even though it creates and modifies stations, so it should require "Stations/Add" like the other write paths. It also trusts the MandatorGuid in the form data. After reading the multipart content I will reject a mandator that differs from the user's own unless the user is a global admin, returning Forbidden in the same style as the method's other early exits.

The import ordering is a race. The background Task.Run starts before mandator.IsStationsImport is set to true and saved. The import presumably clears the flag when it finishes. On a small or fast-failing file, the import can finish first, and the controller then sets the flag back to true with nothing left to reset it. CheckStationsImport would then report a running import indefinitely. Setting and saving the flag first, then starting the task, fixes this without adding locking. I will leave a short comment so nobody reorders it back.

Tests should cover several cases. GetChargingPoints should return exactly the Available and Operative points and skip an Inoperative one. It should report IsOpen24Hour true for a twentyforseven point and give "Tuesday;08:00-18:00" for an OCHP Tuesday row. For uploads, a test should post a file whose second row is malformed and poll CheckStationsImport until it reports an empty result. It should then assert that neither row was applied: no new station exists, and the existing station keeps its street. Whether UploadCsvStations really is all-or-nothing still needs a check. Forbidden cases for cross-mandator AddNewTerminal, EditTerminal and UploadStations are worth covering too.